The Version28 gauge units upgrade step reports invalid units through a severity argument that does not match how the other upgrade steps report status. The result is inconsistent error reporting. Make the gauge and smart-gauge units validation messages go out as errors, using the same status convention as the other upgrade items, so upgrade errors show consistently to the user.

Right now the Version28 upgrade item checks each gauge's units value against the allowed list. When the value is non-empty and not in that list, it builds a "GAUGE UNITS VALIDATION" message, or the smart-gauge variant, which reads DisplayName three levels up. It passes the message to ConfigurationService.DisplayStatus with IxtaTixSeverityLevel.Error and then resets the value to "raw". The Version29 items do the same job with their own mix of argument types, DisplayMessageTypes.ERROR_MESSAGE and StatusType.Warn. DisplayStatus is being settled on the integer status codes from ConfigurationService.StatusCodes, the negative values that stand in place of a percentage. The severity enum argument no longer fits that convention, so it probably no longer compiles.

The fix is to pass (int)ConfigurationService.StatusCodes.Error at both call sites. I don't want to map the severity enum's Error member, because its numeric value does not line up with the status codes. Message text, the reset order and the "raw" replacement stay the same. A test should run the upgrade on an invalid unit and a smart-gauge unit and check two things: the value becomes "raw", and DisplayStatus gets the Error code along with the old unit in the message.